The VIP advert badge code is harder to read than it should be. In the level badge, the value passed in is just called `data`, though it is the player's VIP tier. In the number display, a variable named `index` holds a digit's value, not a position, next to a parameter that really is a slot index. `temp` and `num` say nothing about their role either. I want these names to describe what they hold, with the comments kept in line, so the code is easier to follow and change. Nothing visible may change: every sprite name, position and visibility must stay exactly as it is.

`VIPADLevelCtrl.SetData` takes an int called `data` and branches on it three ways. At zero it shows the "ShouChong" sprite and hides both digit sprites. Below ten it shows one digit sprite named with `ToString("D2")`. Otherwise it splits the value into `data / 10` and `data % 10` for the left and right digit sprites. It then passes the same value to `_SetPos`, which uses the same three bands to shift `_libao` and `_vipSprite` along x. In `VIPADNumCtrl`, `_AddItem` copies `num` into `temp`, works out the digit count from `num.ToString().Length`, and on each pass takes `temp % 10` into a local called `index`. It hands that to `_AddItemObj(int num, int index)`. So the digit value arrives as `num`, and the slot position arrives as `index`.

The problem is only names. `data` hides the fact that this is a VIP tier. Seeing the word "tier" in the comments makes that clear, but the signature doesn't. The worse case is in `_AddItem`. A local called `index` holds a digit and is passed as the first argument, while the real index is the second argument, `length - i - 1 + offset`. Anyone reading that call could easily think the arguments are swapped. `temp` also gives no hint that it is the part of the number still to be split up.

I'll rename rather than restructure. The names become `vipLevel` in both `SetData` and `_SetPos`. In `_AddItem`, `temp` becomes `remaining` and the loop local becomes `digit`, and the first parameter of `_AddItemObj` becomes `digit` as well. The value then has the same name on both sides of the call, and it is obviously separate from `index`. I could also fold the duplicated three-way branching in `_SetPos` into `SetData`, or pull the digit splitting into a shared helper. That would change control flow in code with no tests around it, though, and it mixes a readability pass with a behaviour change. I'll leave those for a separate piece of work. `_AddItem` keeps its parameter name `num`, since there it really is the whole number.

Edge cases matter here only because I have to be sure the rename leaves them alone. Zero, single-digit and two-digit tiers still go down the same branches with the same arithmetic. The summary comment warns that tiers of 100 or more give a two-digit left sprite name because the tier divided by ten is ten or more. That comment names the old variable, so I'll update the text to say `vipLevel / 10`. The same goes for any comment that quotes a variable name. The note about negative numbers in `_AddItem` still applies unchanged, since the length is still computed from `num`.

`SetData` is public, so renaming its parameter can break a caller that passes it by name. I still need to check the callers. Positional calls are probably all there is, but I need to confirm it. The private methods are only called from their own classes. The same kind of rename is going on in other UI components, such as vague `temp`, `list`, `item` and `text` locals. Those are separate files and don't depend on this one.

A test should confirm that nothing visible changed. For tiers 0, 7 and 12, check the sprite names ("ShouChong", "07" with the right sprite hidden, and "01"/"02") and the x positions from `_SetPos`. For the number control, check that 305 still puts sprite "3" at slot 0, "0" at slot 1 and "5" at slot 2, 20 units apart, with the offset added.